This state machine no longer builds against the current engine and game code. The cinematic border is created with an argument its constructor no longer takes. The nested home routine is yielded in a way the scheduler doesn't expect. Dialog types now live in another namespace. It needs to compile and behave as before.

The cutscene block opens a `StopTimeForCutscene`, a `FreezeForCutscene`, a `CinematicBorder` built with an explicit 6, and a `HideUiForCutscene`, then waits. The border constructor has apparently dropped its extra parameter; `MothReachCutscene` also loses its `EnableFastTransition` argument. So I call it with just the world and accept the default transition timing. Afterwards the state does `yield return GoHome()`. That hands an `IEnumerator<Wait>` where a `Wait` is expected, so it probably fails to compile or is not run as a nested routine. The comment says GoHome runs in place rather than through GoTo, so it stays part of this state. Wrapping it in `Wait.ForRoutine` keeps that meaning, because the state resumes only once GoHome finishes. Switching to GoTo would change the state's identity, so I won't.

The dialog types moved, so `Murder.Services.Dialogs` is swapped for `Murder.Core.Dialogs`. `Road.Helpers` looks unused, but I still need to check that. A test should check three things: GoHome runs to completion inside this state, the cutscene helpers are disposed before it starts, and the border still shows and clears.